The table model definitions spell their numeric properties inconsistently. Some files cast literals with (byte) or (short), and one casts a boolean to (bool), while others use plain literals for the same properties. This makes the definitions noisy and harder to compare across model versions. Cleaning them up to use uniform plain literals would make them easier to read and review, with no change to the values.

In this LCN_TABLA definition, the SystemTypeId values on ID_LCN_TABLA, NOMBRECOMPLOGICO and NOMBRETABLA carry a (byte) cast. MaxLength and IndexType in the same file are already plain literals. Other model tables mix styles: (short) on MaxLength, (byte) on IndexType, even (bool)false. C# converts constant integer literals implicitly when they fit the target type, so these casts do nothing. 56, 167, 61, 4, 100, 121 and the index types 1 and 2 all fit a byte. Dropping the casts leaves every value the same. It just makes the tables read alike.

The one thing I still need to check is the declared type of each ModelColumn and ModelIndex property. If MaxLength were a byte, any literal above 255 would stop compiling once its cast is gone. The literals in these tables stay well under that. I'm not rewriting casts as typed constants, since plain literals already match the files that never had casts. The same cleanup goes to the other affected table classes. A build is the main check. Any existing model-comparison tests should still pass with identical column and index metadata.